Enumerating the same update table instance more than once produces RowIdx values that keep rising from the previous pass instead of starting at 0. For example, a retry or a second read of the rows gets shifted row indexes. Every enumeration should number rows from 0 so the results are consistent.

The BankTransferUserData table's enumerator writes RowIdx from the instance field counter and post-increments it for each row. Nothing ever sets the field back, so the first pass numbers rows from 0 and any later pass over the same instance carries on from where the last one stopped. The existing comment even documents this behaviour. The same pattern shows up in the cash and credit card receiver tables and in the payment item and payment note tables, so they all get the same treatment, with their comments updated. Other update tables probably need a look too.

The smallest fix is to set counter to 0 right before the foreach. That keeps the field and the current SetInt32 calls as they are. Turning counter into a local variable inside the iterator would be cleaner, but the field may be used elsewhere, so I'll leave it. Because the iterator is deferred, the reset only runs when enumeration actually begins, which is the behaviour I want.

A test should enumerate a three-item table twice and assert RowIdx is 0 to 2 both times. An empty list should still yield no rows.